The helper that merges two paragraph indent values (Left, Right, FirstLine) when a paragraph property is combined has a one-letter name, so readers cannot tell what it does at call sites. It needs a descriptive name, with the merge results exactly as they are now.

In this merge, the code builds a fresh BWC so neither input changes. It then fills Left, Right and FirstLine by calling HOC.C with the bottom paragraph's value and the other paragraph's value, and wraps the result with INC.G under LTC.IB. The logic is fine. The problem is that HOC.C says nothing about which side wins or how missing values are treated, so every reader has to open HOC to find out. I'll rename it to HOC.Resolve, since it resolves a bottom value against an overriding one. I'll keep the same argument order and behaviour rather than add a wrapper or an overload, because two names for one operation would leave the confusion in place.

Other callers of HOC.C probably exist and must be updated in the same pass. Related type renames elsewhere, such as the indent value type used for FirstLine, need to stay consistent. A test should merge two paragraphs and pin down that Left, Right and FirstLine come out the same as before, including when one side's value is null. It should also check that neither input object is modified.